The headless harness's screen dump lists only text and buttons for each active canvas panel. When a splash is up, its picture goes unreported, so you can't tell which splash is showing. The dump should name the displayed splash image. The UI-block layer should also be registered under its expected name.

Right now the dump loop walks each active child of the canvas and collects non-empty Text that isn't a button label, then the buttons. The splash panel is usually just an image plus maybe a caption. Its sprite, which is what tells one splash from another, never shows up in the output. I'll special-case the panel that is gm.splashUI's parent. I'll read the sprite from the Image on gm.splashUI and put its name first, in braces, so it stays distinct from quoted text. I'm not going to dump every Image in every panel, because backgrounds and icons would clutter the output. If the sprite is null, the panel is dumped exactly as it is today.

Separately, at startup I'll name the Make.UIBlock layer "UI_block" right after EngineHost.Reset. Code that looks that layer up by name probably needs it. A test should show a splash, dump the screen, and check that the sprite's name appears in braces before the text entries. A second check should confirm that other panels still print no picture entry.